The disconnection popups, such as the kick notice in AdminMessage, still call Prompt_Accept.Setup with an inheritText argument. The prompt's Setup signature has been reworked and is now being used across the project. These callers need to match the current signature so they compile and show the same accept prompt. Usings that no longer resolve or aren't needed should be cleaned up as well.

ShowKickedPopup in AdminMessage opens a Prompt_Accept with the Hebrew kick message, _actionAfterRestart for both callbacks, the button label "אוקיי", and inheritText: false. Sibling callers are moving to a Setup without that named argument. The lobby code, for example, switches from message:/full: to buttonText:. So inheritText probably no longer exists on the reworked Setup, and this call has to drop it. I'll pass only the message, the two actions and the label, the same trimmed form the other disconnection classes use. Whether the new defaults look the same as the old inheritText: false still needs a look in Prompt_Accept.

The file also imports Assets.Code.Events, Code.Auxiliary.Enums and Code.MyEvent. The other disconnection files drop these, and UI / UI.Prompts, in the same sweep, so they are probably stale or no longer resolve. I'll remove them here too. Prompt_Accept is referenced here as UI.Prompts.Prompt_Accept inside the namespace, so that reference stays as it is. A check should confirm that the kick prompt still shows the text and the label, and that both buttons run _actionAfterRestart.